Several test classes repeat the same setup word for word: add the HRA head on Salary Structure, save, then insert 60000 Basic plus 24000 HRA from April for each employee. The copies drift, for example in how the year is taken. One shared helper on the test org should provide this setup.

Today the TdsDetailsTests constructor opens FormsOrg, drives the main form's SalaryStructToolStripMenuItem, picks "HRA" in frmDeductorSalaryStructure and adds it as an earning. It answers the save prompt, closes the form, and then inserts an APR row into [Deductor Salray Detail] for employees 1 and 2 using FY(). MonthlyTdsTests, TdsComputationDeductionsTests, TdsComputationTests and Form16FromComputationTests carry the same block for employee 1 only. Two of those compute the year from the left four characters of cboFinancialYear instead of FY(), so the copies are already diverging. Whether that matches FY() still needs checking before those tests rely on it.

I'll add a shared sub on FormsOrg that takes a ParamArray of employee ids, runs the head setup once and inserts one row per id. The helper reaches the main form through My.Forms, so it needs no Main field from the caller. This constructor then just asks for ids 1 and 2. The tests should still pass unchanged, since each one gets the same HRA head and April pay as before.